The snakes' pathfinding breaks when a tile on a snake's planned route gets occupied. Replanning throws while the path is being checked. New searches pile onto the old path instead of replacing it. A walk that reaches a dead end behind another dead end never finishes and hangs the game. Replanning should give a fresh path from the snake's head, and a walk should always end.

Right now the update step loops over currentPath with foreach and calls Search whenever a tile in it is active. Search adds to currentPath, so the collection changes while it is being enumerated. That is probably what throws. Search also never clears currentPath, so stale tiles from earlier plans stay in front of the new ones. Its backtracking remembers only one step through currentParent. If the walk hits a dead end while it is already at currentParent, it sets currentTile to the same tile again and keeps looping with no progress.

I'll loop over a snapshot from currentPath.ToArray() so Search is free to rewrite the list. Search will clear currentPath before it adds Start, so each call plans from scratch. When no new step is found and currentTile already equals currentParent, the loop breaks, and the walk just returns the partial path it has. A real backtracking stack would be a bigger rewrite. The doc comment needs to describe the new behaviour.

Tests should check three things. A replanned path starts at the head and no longer contains the blocked tile. No exceptions come out of a long run. A boxed-in walk finishes within a timeout with the expected short path.